When the pet is already clean at the shower step of the tutorial, the sponge hint stays on screen. Input also stays blocked when the animal card hint appears, so the player can get stuck. Both steps should leave the screen in a usable state so the tutorial can go on.

Today TutoShowerBath does its work only when DirtManager.dirt.isDirt is true. In that case it unblocks input through Loader.loader.disableInput, shows tutoShowerBath and hides tutoSpongeBath. If the pet is already clean, nothing happens, so tutoSpongeBath stays visible even though the sponge step is finished. I'll add an else branch that only hides tutoSpongeBath. I won't show the shower hint or touch input there, because DisableTutoShowerBath, on the wash path, is probably what leads on to the drag-out step. I still need to confirm that it fires in the clean case. I'll rewrite the stale comment to match.

EnableTutoAnimalCard shows tutoAnimalCard but never clears disableInput. If an earlier step left input blocked, the player can't tap the card. I'll deactivate disableInput there as well.

Tests should cover two things. First, a clean pet at the shower step ends with the sponge hint hidden and no shower hint. Second, input is unblocked whenever the animal card hint is active.